The offline consumable regeneration rate is not applied consistently. A per-scene rate that has been configured is ignored when the game works out how many consumables were earned while the player was away. The default rate is used instead. What the welcome screen shows and what the player actually receives can differ. The configured per-scene rate should be honored everywhere offline regeneration is computed.

Here, in PersistantAndroidHelper, the regen rate is read from PlayerPrefs under "scene" + scene_id + "::consumable_offline_regen_rate". The settings that get written probably use the "scene_" form, with an underscore, because the welcome-screen test sets "scene_0::consumable_offline_regen_rate". The lookup therefore misses that key and silently falls back to GameBase.get_default_offline_time_per_consumable(). Nothing errors, so the only symptom is a wrong count of consumables gained. I'll switch this lookup to the underscore key so it matches. WelcomeScreen needs the same treatment: it builds the key from its persistent logoff prefix, and it should read "scene_" + machine_index as well. I still need to check that every writer of this rate uses "scene_".

WelcomeScreen can also add a negative count for a machine that has never been played, so I'll clamp that addition at zero. A test should set the scene_0 rate to 30 and go back two hours. It should then check that the rate text reads "Not: 1 grab every 30 minutes", that the grabs read "9/40" with the unplayed machine counted from none, and that there are no errors.